The scripting API files pull in whole RepertoireEditor namespaces, including some they no longer use, like Backend and Utils. The goal is to trim these imports so only the types actually needed, chiefly Pin, come into scope. That avoids name clashes and keeps the code building cleanly.

This file imports all of Home.Editors.RepertoireEditor.ElementType, yet the only thing it seems to need from there is Pin. It also imports the Backend and Utils namespaces, which it probably no longer uses. A whole-namespace import can bring in names that clash with types from other imported namespaces, such as Helpers or the Repertoire ones. I could qualify each use of Pin in full. But aliasing Pin to Home.Editors.RepertoireEditor.ElementType.Pin keeps the code readable and pins the name to one type. Sibling files get the same alias. Where they import Schema, that import becomes a using static on Home.Editors.RepertoireEditor.Schema.

Backend and Utils can go only if nothing left in this file refers to a type from them. Before deleting them I still need to search the file for such uses. The check is simple: the project must build with no ambiguous-name errors. Scripts that use these API members should behave as before, since in this file only imports change and no logic does.